Dropping a harmonics channel onto the diagram, which also adds a matching interharmonics curve, no longer compiles now that choosing the next draw position for a curve is a class-level operation rather than an instance one. The drop path needs to build again so the interharmonics curve keeps being placed after the existing curves.

In the drop handling I copy the current item settings from managerSettings.acSettings.ItemSettingsList and append csHarmonics. I then ask for the interharmonics draw position through the instance with this.AcManager.GetNextDrawPosition. GetNextDrawPosition now works only from the settings passed in, and I am making it static, like AcManager.GetInitialName and GetAvailableName. C# does not let a static member be called through an instance reference, so this call breaks the build. The fix is to call it on the type, AcManager.GetNextDrawPosition, with the same arguments. Because the property and the class share the name AcManager, that plain name resolves to the type for a static member. The next call, UnusedCurveColorIndexNotUsing, depends on the live curves, so it probably stays an instance method and keeps this.AcManager.

The draw position is still worked out from the copied list that includes csHarmonics, so the interharmonics curve still lands after the harmonics curve. I still need to check for other callers that go through an instance. A test should drop a harmonics channel and check that the interharmonics draw position is greater than the harmonics one.